When the client is extracted, the manifest written afterwards covers every file in the folder. The up-to-date check, though, is run with a skip predicate that can leave out some entries, such as a client's own bundled runtime folder. In that case a freshly extracted client never matches its manifest and gets downloaded again on every launch. The manifest has to be built under the same exclusions the check uses, so that a completed extraction is reused.

Right now WriteManifest calls MakeFilesManifest with only the manifest-file exclusion. Its own comment says it must match the exclusion used by IsUpToDate. The main window already calls GetSafeDirectoryToExtractOrUpToDate with a skipFilePredicate for the client folder, so the two can disagree. When the predicate skips something like "jbr", the stored manifest lists those files but the later comparison leaves them out. The folder is then never seen as up to date.

The most direct fix is to thread the same predicate into extraction. WriteManifest takes a Func<string, bool> and ORs it with the manifest-name check. DownloadAndChecksumAndExtractAsync takes one too and passes it along. I could have stored the predicate somewhere global, but an explicit parameter keeps each caller honest about which exclusion applies. The JRE download keeps using _ => false, matching its check, and DownloadFileAndUnzip forwards whatever it is given. The test helper falls back to _ => false when no predicate is passed. A new test should extract an archive that contains a "jbr" folder with the skip predicate, then assert that GetSafeDirectoryToExtractOrUpToDate with that same predicate reports IsUpToDate.